The size setter of TPlWideStringStream currently sits apart from its class, in a file otherwise given to the UTF charset decoders. It should live in the class's own definition, with unchanged behaviour, so the stream's code stays in one place and the decoder file holds only decoders.

Right now this file has a header comment naming the size setter of TPlWideStringStream. Near the end it also reopens the partial class in SBChSConv to override internalSetSize. That override clamps a negative size to zero, resizes fData with SBUtils.__Global.SetLength to the new length cast to int, then calls the base setter. None of this belongs with the UTF-16, UTF-8 and UTF-32 readers. I am moving the method into the class body, next to the code that sets fSize from GetLength(fData). That keeps the behaviour the same. Keeping a partial-class fragment here would leave the stream split across two files for no reason.

Both copies must not exist at once, or the class gets a duplicate member. So I delete the fragment here, along with the header line that mentions it. The namespace block above still has to close properly after the cut. A test should pin down a few things. Setting Size to a negative value gives an empty stream. Growing or shrinking changes the byte buffer to match.